When either date is left open and the value "null" is passed, the employee attendance-by-period lookup sends it to the stored procedure as the literal text 'null' instead of SQL NULL. An open-ended period then fails or returns the wrong rows. The "null" value should mean no bound on that side.

The method already accepts "null" (in any case) for dateFrom and dateTo and only checks with DateTime.TryParse when the value is something else. When it builds the exec string for EmployeeAttendanceByPeriod, though, it always wraps both values in single quotes. So "null" arrives at the procedure as the string 'null'. SQL Server then probably tries to convert that text to a date parameter and errors, rather than getting NULL and leaving the period open on that side.

I'll emit an unquoted null when the lowered value equals "null", and keep the quoted form with doubled single quotes otherwise. Each bound is handled on its own. A test should call the method with both, either, or neither date set to "null". It should confirm the procedure gets real NULLs and that ordinary dates still filter as before. Mixed-case input such as "NULL" should behave the same as "null".